The crypto helper's encrypt method turns the source string into bytes using ASCII. Any character outside the ASCII range, such as accented letters or non-Latin text, is replaced before encryption, so the decrypted value no longer matches the input. Round-tripping any Unicode string through encrypt and then decrypt should return exactly the original text.

Today the encrypt method calls System.Text.Encoding.ASCII.GetBytes(Source) before writing through the CryptoStream. ASCII encoding swaps every non-ASCII character for a substitute, so the damage happens before encryption and can't be undone when decrypting. The decrypt side builds a StreamReader over the decrypting CryptoStream without naming an encoding. StreamReader probably defaults to UTF-8, so it already reads ASCII-only data correctly. The lossy step is only on the encrypt side.

The smallest fix is to encode with UTF8 in the encrypt method so it matches what the reader probably expects. I don't want to switch both sides to something like Unicode (UTF-16), because that would break every value already stored. UTF-8 stays byte-for-byte the same as ASCII for 7-bit text, so existing ciphertext still decrypts. I'll also correct the doc comments and the inline comment that still say ASCII. Passing Encoding.UTF8 to the StreamReader explicitly would be tidier, but it shouldn't change behavior. Old ciphertext made from non-ASCII input is already corrupted and stays that way. A test should round-trip accented and non-Latin strings, such as CJK text and an emoji, and also check that a plain ASCII string gives the same ciphertext as before.